Tidy up the crypto service code. One comment says the encryption keys live in a file that the code does not reference; it should instead point readers to the SecurityKeys class the code actually uses. The byte-array conversion also looks up the byte type by its name string, which is fragile and less clear than a direct type reference. Behaviour must not change.

In the encryption method, the comment before FromXmlString says the key fields are in a file called CryptoProviderKeys.cs. The call itself reads SecurityKeys.EncryptKey. Naming the class is more accurate, and it stays correct if files are renamed, so I am rewording the comment to refer to the SecurityKeys class. This is a cleanup alongside renames in other files, such as xmlPaht becoming xmlPath and the search-control event fields getting clearer names. There is no functional fix here.

At the end of decryption, the ArrayList of decrypted bytes is turned into a byte[] through Type.GetType("System.Byte"). That string lookup is resolved at runtime and would silently give null if the name were mistyped. typeof(byte) names the same type, is checked at compile time, and is clearer to read. The as-cast and the UTF32 decoding of the joined blocks stay as they are. A round-trip test should confirm this: encrypt a string containing non-ASCII characters, long enough to span several RSA blocks, then check that decrypting it returns the identical text.